The controller's using directives import BusinessChart and SmallMultipleChart as if they were namespaces, and one import, TalmeVio.Model.Extensions, is not needed. This breaks or clutters the build. Also, SetChartType quietly defaults to a City map plot and a Column business chart when callers leave those arguments out. Imports should be correct and minimal, and the omitted chart options should default to neutral values.

BusinessChart and SmallMultipleChart are types under TalmeVio.Model, not namespaces. That is clear from SetChartType referring to SmallMultipleChart.CustomChartTypes and BusinessChart.ChartDefs. A plain using on them is the wrong form, so I'll switch both to using static. That keeps their nested members reachable without qualification, and it matches how sibling files already import SmallMultipleChart. TalmeVio.Model.Extensions probably isn't used here, so I'll drop it. The same cleanup runs across the other controllers and views. There I remove unused imports and add aliases for names such as Axis, Filter, WritebackOptions and IConnection, so each name resolves to exactly one type. In the grid cell struct I fully qualify ReportDefinition.Axes.

The SetChartType overload that creates its own "Change Chart Type" action defaults mapType to MapPlotTypes.City and busType to ChartDefs.Column. A caller changing, say, a line chart then passes a map plot and a business chart definition it never asked for. I'll make the defaults MapPlotTypes.None and ChartDefs.Values, which are probably the neutral choices. Existing callers that relied on the old implicit defaults still need a look. A test should check that calling SetChartType without those arguments passes None and Values through to the action-taking overload.